The axis configuration dialog mishandles the throttle in several ways. When no deadband values are stored, the throttle deadbands can be loaded with the throttle's own maximum and minimum values. The throttle invert checkbox does not always match the stored invert state for the throttle axis. Validating before saving can skip aux rows that sit in higher slots, and it accepts a reference row that uses the same machine axis as the throttle. That lets two invert settings be written to the same key. Loading and validation should reflect the real configuration.

When loading the throttle settings, the code copies dMaxThrottle and dMinThrottle into m_dMaxThrottle and m_dMinThrottle. It then reads MaxThrottleDeadband and the related deadband keys. The comment says the deadbands are read below, and they probably reuse those same locals. If a ReadRegistry call does not return 1, the local still holds the throttle value, and that value is probably taken as the deadband. I will set both locals to 0 right after they are saved into the members, so a missing deadband key gives zero. I need to check that zero is a sensible default for everything that reads these values later.

The invert checkbox is set from bThrottleMotion. m_bInvert[i3] is assigned from bThrottleMotion only inside a nested condition, so the two values can disagree. The checkbox should show what will actually be saved, so I will set ThrottleInvertCheckBox.Checked from m_bInvert[i3].

ValidateAxisChannels addresses rows by their slot in m_nChannelIndexes, but it sets the loop count to m_nAxisCount + m_nAuxAxes. That is only correct if the aux slots follow the main rows with no gaps. If the aux rows sit at higher slots, the rows at the end are never checked. I will take the count from the last aux combo box, GetIndex() + 1, and fall back to m_nAxisCount when m_nAuxAxes is 0. This assumes m_AuxAxisComboBoxes is ordered by slot so the last entry has the highest index, and I still need to confirm that. I will also rewrite the comment above the count so it describes the new count.

The throttle-conflict branch requires nSelect != -1. Because of that, a row examined before nSelect is set, most likely the reference row itself, is never compared with ThrottleComboBox.SelectedIndex - 1. I will drop that condition so every row, the reference included, is checked against the throttle axis. The SelectedIndex > 0 guard stays, so choosing no throttle still skips the check.

Tests should cover these cases. A missing deadband key should load a zero deadband. The invert checkbox should follow m_bInvert. An aux row in a high slot that duplicates another row's axis should be flagged. A reference row that uses the throttle axis should fail validation and show the error icon.